Importing and exporting configurations in the driver configurator hides failures. Exceptions while loading a configuration into the tree or while preparing an export are swallowed, so nothing explains what went wrong. If exporting groups throws, the export can still report success. When several drivers are imported and an early driver's XML fails to parse, a later driver that parses fine hides that failure, so a partial import goes ahead. The confirmation dialogs are also never disposed. Failures should be logged, should stop the operation and should be reported to the user.

Several try blocks in the import and export flow end in an empty catch. One wraps loading the configuration into the tree, which sets result_ and FIsAnyChanged from loadResult. Another wraps preparing the export, where result_ comes from whether export is non-null. The third wraps GetGroupsForSaveToFile. Each empty catch leaves a failure with no trace. The groups one is worse. A comment there says an exception leaves result_ from the first stage unchanged, and that value is true whenever we get that far, so the XML save and the success message still run.

In the import list building, each driver whose SDN matches sets listBuildingResult to true before its own try, and its catch sets it to false. So a later driver that succeeds overwrites an earlier driver's failure. I will drop the per-driver reset so that one failure stays false for the rest of the loop. Then the later check on listBuildingResult together with the dialog result loads nothing and shows the error instead. I need to confirm that the flag starts as true before the loop. Otherwise removing the reset would make every import fail.

In each catch I will log through BastionCommonConst.TLogCommonFunc.ErrorMes, with a message that names the stage plus ex.Message. For the groups stage I will also set result_ to false explicitly, and I will drop the old comment. In the two places where a dialog's RenameCheckBox.Checked is read after ShowDialog, I will dispose the form, but only after the checkbox has been read. The same logging and disposal work goes into the neighbouring files: node loading, loading driver devices, and ConfigForm instances shown modally.

Tests should cover three cases. If GetGroupsForSaveToFile throws, nothing is saved, no success message appears and an error is logged. If two drivers are imported and the first one's XML fails while the second's succeeds, nothing is loaded and the error is shown. If the tree load throws, the rollback prompt appears and the log holds the message. The rename choice must also still be read correctly after the dialog is disposed.